When a player moves a building in the city by dragging it onto one of its arrows, the new spot has to survive a restart. Today nothing checks that a moved gold mine comes back where it was put, so players could find their layout reset.

Moving a building goes like this: build it from the construction menu, tap it twice to select it, drag it onto an arrow, then tap the building and the floor to confirm. None of the CityJobsTests cover whether the resulting position is kept across a restart. Moving and persistence are separate paths, and either one could be silently broken. So I want a test that walks exactly that flow with a GoldMine, built from the fifth build button with a wait of 30 for construction, and then dragged to arrow#2.

The test first records the position, then asserts that the drag actually changed it. Without that, a no-op move would pass trivially. It then calls Engine.NextStart and Program.Boot and expects the GoldMine to be at the new position, not the old one. Comparing Vector3 values for equality depends on the saved values round-tripping exactly. I'll leave that as is unless it proves flaky. This is a test-only change, and it may fail until saving of positions is in place.